The connection-failure handler in the main form switches on bare integers 3, 1 and 2 for authentication failure, unknown host and transport failure. These magic numbers are hard to read and can silently drift from the client library's definitions. The cases should refer to the library's named failure codes.

The handler switches on e.Code. Case 3 raises an authentication balloon through ShowBalloonTipAuth, which ignores ShowErrorNotifications, so a rejected login always shows. Cases 1 and 2 fall through to a network-failure balloon through ShowBalloonTipError. Other codes count as a broken connection. The meaning of each number is only in the comments. I want the cases to use the named constants the client library exposes on UcpConnectionFailedException.Codes, which needs the de.cyteren.integration.uci.v21.client namespace imported. Keeping them as constants rather than casting to an enum keeps the switch on the raw code, so unknown values still reach the fallback.

I need to confirm that AUTHENTICATION_FAILED is 3 and that TRANSPORT_FAILURE and UNKNOWN_HOST cover 1 and 2. Both of the latter reach the same branch, so their order doesn't matter. They must be compile-time constants for case labels. Behaviour should not change. A test should fire codes 1, 2 and 3 and check that each shows the same balloon it shows today.